The fight-point ranking stores the player's best car as a display name, so a resolved name, or the hard-coded "科迈罗" for new players, ends up in the rank record. The record should instead hold the car's static id, so that rankings stay consistent and the name can be resolved wherever the rank is shown.

In RankManager, when the player's own fight-point rank entry is created or refreshed, `car` is set by looking up `LocalDataService.GetStCarInfoById(maxcar.st_id).name`. That writes a localized name into the record. Meanwhile UIManager seeds the initial entry with the literal "科迈罗". So the stored field mixes resolved names with a hard-coded string, and it depends on the car lookup succeeding. If I store `maxcar.st_id.ToString()` in both the update branch and the new-entry branch, the field carries an identifier in every case. UIManager's seed should then use `playerInfo.carid.ToString()`, so that all writers agree.

Whatever reads `fpr.car` or `newfpr.car` for display probably needs to resolve the id back to a name. I still need to check those readers. A test should pin down that after a rank update the stored `car` equals the best car's `st_id` as a string, in both the update and insert branches, and that `quality` and `fightpoint` are unchanged.